When a full log file is set aside and both the usual dated name and the fallback name with milliseconds already exist, logging hangs instead of rotating: the call that triggers rotation never returns. The process, network and application logs all rotate this way. Rotation should keep looking until it finds an unused name, so that a logging call always completes and no existing rotated file is overwritten.

Right now, when a log file is too big, the code builds `moveTo` from the directory, today's date and the file's creation time in `Strings.TieFormat`. If that name exists, the `while (File.Exists(moveTo))` loop switches to a fallback that adds the creation time in `Strings.Time` in parentheses. That fallback comes from the same inputs on every pass. So if it is also taken, the loop checks the same path forever, and the caller of `Network.Information` and the other writers hangs. The same loop appears three times, for the process, network and application directories, and all three need the fix.

I'll keep the first two names as they are, so existing rotated files keep their naming. Then I'll count passes with a local `tries`: the first pass still gives the plain fallback, and later passes add "(2)", "(3)" and so on, so each pass tries a new path. I could stamp `DateTime.Now` with finer precision instead, but it could still collide and would not be predictable enough to test. For the test, I create both names before writing to the network log and add them to `before`. I run `Network.Information` in a task with a 10-second wait so a hang fails the test instead of stalling the run. Then I assert that the single new file ends with "(fff)(2).log" and holds the marker. The test builds the names with "HHmmss" and "fff", which I assume match `Strings.TieFormat` and `Strings.Time`; that still needs checking. The placeholder files must be deleted in `finally`.